The tutorial scripts in this file no longer compile: they import OBRERIX.CW.Game as a namespace, but Game is now a type whose static members they use unqualified. They need to build again, and the player lookup must still find the Unity object tagged "Player".

The script opens OBRERIX.CW.Game with an ordinary using directive and then calls GameObject.FindGameObjectWithTag("Player") to cache the player's Transform and starting x position. Since Game is a type rather than a namespace, that directive is invalid. The matching fix is a using static import, which keeps the members reachable without qualification. The same switch is needed in the other newbie, UI and control scripts that import Game, and in those that import SharedLibrary.Result.

A static import also brings Game's members into scope for simple-name lookup. The bare GameObject in the call expression could then probably resolve to something on Game, or become ambiguous, rather than to Unity's class. So I qualify that call as UnityEngine.GameObject. The local's declared type is in a type context, and I expect it to still resolve to Unity's GameObject, but the compiler should confirm that. A test should check that the script compiles and that, with a tagged player in the scene, m_trsPlayer and m_fPlayerPosX are set.